Once a player owns all twenty relics, buying another relic and using the change-relic swap still act as if more relics were available. Both should do nothing and charge no stars or cash. A test should confirm that the owned count and both balances stay unchanged.

Right now GetNewRelicCost returns RelicInfo.GetBuyCost(list.Count) no matter how many relics are owned. OnClickChangeRelic checks only whether Cash is below CHANGE_COST before it goes on to swap. After the twentieth relic there is nothing left to hand out, so a purchase could look up a price past the table, and a swap could spend cash with no relic to change to. I plan to have GetNewRelicCost return -1 once the count reaches 20. OnClickChangeRelic will return early when NextRelicID is -1, so the no-op happens before the cash check. The buy path probably needs a look too, to confirm it treats -1 as "cannot buy" and does not treat it as a negative price it can afford.

The test extends the existing relic test. It gives the player plenty of stars and 300 cash, then buys until twenty are owned and records the star balance. After that, a change and one more buy should each return "ok" without throwing, and the count should stay at 20 with stars and cash exactly as they were. That checks that neither action charges anything.